Two problems in the main window need fixing. When closing is blocked and the user sees the warning, shutdown work still runs. After the settings dialog closes with SPROG enabled, the downloader's serial port is refreshed only if the port name changed. It should always pick up the registry value while SPROG is connected.

In the closing handler, the blocking case shows a warning dialog and sets e.Cancel to true. It then falls through to the code that follows, starting with the step that stops the decoders loading. A cancelled close still tears down that work. Returning right after setting e.Cancel keeps the window fully working when the close is refused. I need to check whether anything later in the handler was meant to run on a cancelled close. The comment suggests it is all shutdown work.

In the settings handler, _sprogDownloader.PortName is set from RegKey.SprogSerialPortName only when IsNewSprogSerialPort is true. If SPROG was just turned on and the port was not changed, the downloader can keep a stale or empty port name. I'll also enter that block when _bIsSprogDeviceConnected is true. The sprogPanel.ChangeSprogSerialPort call should stay tied to an actual port change, because calling it on every dialog close probably reopens the port for no reason. Tests should check that enabling SPROG with an unchanged port still sets PortName without calling ChangeSprogSerialPort. They should also check that a cancelled close leaves decoder loading running.